Several test classes each keep their own private helper to check that a write left a row in the Log table, and they don't agree. The vale-transporte tests match a text fragment inside the Registro JSON, while the cadastro tests parse the JSON and compare the key's value. Creating a test Funcionario is also copied between classes, with different CPF and admission-date values. I want one shared way to check logs and one way to create a Funcionario, available to every test class, so that all tests check logging the same strict way and cannot drift apart again.

In this test class, the private Logou helper builds the fragment `"{chave}":{id},` and asks the database, through _api.Banco, whether any Log row has the given Tabela, the given Acao, IdUsuario 1, and a Registro containing that fragment. That works only by coincidence of formatting. It needs the key to be followed directly by a comma, so it fails if the id property is the last one in the serialized object. It also assumes compact JSON with no space after the colon. It is really a text search, not a check of the logged record. Another test class already has ConferirLog, which filters Log by Tabela and Acao, loads those rows, and passes if one has IdUsuario 1 and a Registro that, parsed with JsonNode, holds the key with the expected integer value. That is the stricter form, and it is the one I want everywhere.

The cause is plain duplication. Each class grew its own helper because the shared fixture behind _api had nothing to offer. The same thing happened with NovoFuncionario. One class posts CPF "000.000.000-00" and an admission date of a year before today. Another posts "123.456.789-00" with the fixed date "2024-01-02". So I'm moving both helpers into the fixture as public methods, ConferirLog and NovoFuncionario, next to Post, Enviar and Banco. Callers then write _api.ConferirLog and _api.NovoFuncionario. For the employee I keep the fixed-date form, because those tests don't seem to depend on the date. The fixture file needs the namespace that holds the Log entity. I think it is the Dominio.Entidades one, alongside the Dados.Entidades import already there.

I could instead fix Logou in place, for example by dropping the trailing comma. But that keeps two helpers with different semantics and still treats JSON as text. I could also keep the parse-based helper private and copy it here, but copying is exactly what caused the drift. Putting it on the fixture is the smallest change that gives a single definition.

There are edge cases in the parsed approach. Log rows for the given table and action are parsed when they have IdUsuario 1, until one matches, so each such Registro must be valid JSON and must contain the key as an integer. Otherwise the lambda throws instead of simply not matching. The key lookup on JsonNode is case-sensitive. The callers pass names like IdTipoCartao, IdValeTransporte, IdRecarga and IdRecargaItem, which should match the capitalized property names that the Log writer probably emits. The table names passed here, such as Funcionariovaletransportetipocartao and Recargavaletransporteitem, stay exactly as they are. Loading all rows for one table and action into memory is acceptable in a test database. The comparison is also now on the integer value, so id 5 cannot be confused with 50, which the old comma trick only avoided by accident.

Beyond this file, the other class that had its own ConferirLog drops it and calls the fixture version. The classes with a private NovoFuncionario drop theirs too, including the temporizador tests and the Funcionario/Afastamento tests. Any file left with an unused using after this still needs a look.

As for tests, the rewritten calls pin down the behaviour themselves. After the checked INSERT and UPDATE on tipo de cartão, vale transporte, recarga and recarga item, and the DELETE on vale transporte, a Log row must exist for the admin user, and its parsed Registro must carry the right id. Calls that passed only through the loose substring match will now fail if the logged JSON lacks the key.